The GARVIDEX decoding and encoding code refers to named data-type and value-type codes that ClassGARVIDEX does not define, so it does not compile. Those names should exist, and their numbers must match the codes ValueStruct and the decoders already use, so results stay unchanged.

Right now ClassGARVIDEX has no named set for the ValueStruct.Type codes or for the codes DecodeByBit compares against. Callers therefore either fail to build or rely on bare integers. I will add two enums next to the existing structures. Their values are pinned to the ValueStruct.ValueTypes positions: double 1, int64 2, uint64 3, hex uint64 5, string 6, state 8. I pin the members after each gap explicitly rather than relying on declaration order alone, because the list has gaps. NumberH has to jump to 5, and later members follow from there. ACK deliberately shares 6 with Str, and Bool is 8. HexAscii takes its value from TesterCommonFunctions.EncodeAndDecodeTypes.HEX and does not take a literal, so it cannot drift from that enum.

UINT64D is set to 4, not 3. I still need to check that against DecodeByBit's actual unsigned code before relying on it. Sibling files get the same kind of treatment: error codes, encode/decode-by types and message types.

A test should pin each enum's underlying integer to the code its consumer compares against. That covers the duplicated values and the gaps, so that a reorder shows up as a failure.